When a layout file is not on disk, the composer downloads it and subscribes to the shared downloader's completion event on every call. These subscriptions pile up across repeated downloads, and a completion for any file triggers composition. Each download request should continue composition once, and only when its own layout file arrives.

Right now, when NameAutoFile is missing, the code resets the layout, logs it and attaches Download_DownloadComplete to App.Download.DownloadComplete before calling Add. Nothing in this path removes that subscription. Each call adds another one, so one completion can run Download_DownloadComplete several times. Because the handler never checks which file finished, an unrelated download also starts composition. The same kind of problem shows up in two other places in the project that subscribe the same handler.

I'll keep subscribing before Add so a download that finishes at once isn't missed. Instead of the method group, I'll attach a local delegate that captures NameAutoFile. It ignores null args, a null DownloadedFile, or a NomeFile that doesn't match by case-insensitive comparison. On a match it unsubscribes itself and then forwards to Download_DownloadComplete. The obvious alternative is to unsubscribe inside Download_DownloadComplete. That still fires on the wrong file, and it removes only one subscription when there are several. I'll make the same change in the other two sites.

I still need to check that the NomeFile passed to Add matches NameAutoFile in the form the downloader reports back; otherwise the handler never fires and never detaches. Tests should pin down three things. Two pending downloads each get exactly one callback. A completion for another file is ignored. The handler count goes back to zero after the download completes.